In UserModel, the code that removes the current online and offline reward entries from the player's reward lists wraps each lookup lambda in an explicit Predicate construction. This is noisy and harder to read. It should be simplified with no change in behaviour.

Right now, when a reward step is claimed, UserModel removes the matching entry. For listOnLineRewards the match is on mode and rewardID. For listOffLineRewards the match is on rewardID only. Each removal calls Find with an anonymous delegate that is explicitly wrapped in new Predicate<OnlineRewardVO> or new Predicate<OfflineRewardVO>. The wrapping is redundant. Find already takes a Predicate<T>, so C# converts a typed anonymous delegate to it implicitly.

I am passing the delegate straight to Find and dropping the extra constructor and its closing parenthesis. I am not rewriting these as lambdas or as RemoveAll. RemoveAll would remove every match, while Find followed by Remove removes only the first, so it could change behaviour. The edge cases are the same as before: if nothing matches, Find returns null and Remove(null) does nothing. A test should confirm that claiming a reward still removes only the current entry and, for offline rewards, adds the next index.